When the tutorial reaches a step id that has no matching guide entry, it is supposed to wrap up: clear the pending button, reset the newbie state, report completion, hide the pointer, switch back to the home music and start the first regular task. This path goes through the guarded end routine, which can skip all of it when the guide-active check fails. The tutorial should always finish cleanly there.

Right now `endGuide()` only does its work when `isGuide()` is true. The step-lookup path, where `nbg == null && id != 0`, calls `endGuide()` to close the tutorial. That makes the wrap-up depend on `isGuide()` at that moment. I haven't confirmed what `isGuide()` checks, but it probably reads guide or newbie state that may not hold when the lookup fails. If so, the tutorial stays half-open: `twpos` stays visible, the home music doesn't start, and `OnBeginTask(1)` never runs.

I'll move the body of `endGuide()` into an unguarded `finishGuide()`. `endGuide()` keeps its `isGuide()` check for its own callers and then calls the new method. The lookup path calls `finishGuide()` directly. I won't drop the guard from `endGuide()` itself, because other callers may rely on it. Recursion still can't happen: `newbie` is set to 0 before `endSend` runs, so the report goes out with id 0, fails the `id != 0` test and never reaches the finish path a second time. A test should send an id that has no guide entry while `isGuide()` is false. It should check that the finish runs exactly once: the pointer is hidden, `newbie` is 0 and the first task has started.